The UI view models don't compile against the current shared document library. Attachment type names like JPEG and Other no longer match the enum, and the DateRange name is ambiguous. Align these references so the inventory attachment helper and related screens build again without changing behaviour.

The inventory helper maps a file extension to an AttachmentType. .png gives PNG, and .jpg or .jpeg give JPEG. .pdf gives PDF. An empty extension falls back to PDF, and any other extension gives Other. The enum it relies on now names its members PDF, PNG, JPG and File, so JPEG and Other no longer resolve. The same mismatch appears across the web file picker, the submittal manager, the viewer dialog and the contract import, each using its own stale spelling. I'll map JPEG to JPG and Other to File. That keeps the current behaviour, including the rule that a missing extension means PDF. The comment about "scan.tif" giving Other is now out of date and probably needs to say File.

DateRange also clashes with another type of that name, probably MudBlazor's. An alias pointing at Cards.Documents.DateRange settles it here and in the sibling view models, and it is better than qualifying every use. A test should check that "report" gives PDF, "scan.tif" gives File, and ".JPEG" in any case gives JPG.